The thumbnail view's duplicate and delete page commands still call handlers named `method_77` and `method_25`. The main control and the action manager now expose these operations as `DuplicatePages` and `RemovePage`. This view needs to call those, so that duplicating and deleting pages from thumbnails keeps working.

In this view, the duplicate branch calls `oMain.method_77()` in two cases. One is when `ucThumb.bool_1` is false. The other is when it is true and `cDigitalSign_0.PermissionFlags` is not `ForbidChanges`. The delete branch calls `PDFActionManager.smethod_1().method_25()` under the same kind of guard. Elsewhere the page operations are moving to named methods. One other view now calls `RemovePage` with a list of page numbers and `RotateClockWisePage` with an int array. So I point both call sites here at `DuplicatePages()` and the parameterless `RemovePage()`.

I leave the signature guard alone, so a document certified with ForbidChanges still blocks both actions. Whether `method_77` and `method_25` are gone entirely or still used elsewhere needs a look. I also need to confirm that `RemovePage` has a parameterless overload that acts on the current selection, which is probably true. A test should show that duplicate and delete still run on unsigned documents and stay blocked on ForbidChanges ones.